On the collective emulation-title screen, choosing "select all" does not always tick every row of the class list or the title list. If the user was editing a Chon cell, that row keeps its old value. Only part of the selection then gets saved. Every class should end up ticked.

The two select-all handlers read each grid's DataSource back as a DataView and stop if it is empty. Otherwise they loop over every row, setting Chon to optAll.Checked or optAll1.Checked. The rows are written straight into the view. If the current cell is the Chon checkbox and still in edit mode, the grid's edit is still pending. When that edit ends later, Mono's grid commits the cell's old value back over the row we just set. So one class drops out of the selection, and fewer titles get saved.

The fix is to call EndEdit on grdDanhSachLop and on grdViewDSDanhHieu right after the empty check and before the loop. That commits or closes the pending edit first, so our writes come last. Cancelling the edit or moving the current cell would also work, but both are more invasive. frmGiayToTra has the same pattern and gets the same fix.

The test should make the Chon cell of the first row current and then tick optAll. After btnAdd1 and cmdSave, it should check that both classes are saved.